The purchase view source file carries using directives that nothing in it needs, including a Binder alias and imports for transport, controllers and document objects. One DevExpress editor namespace is imported while the grid namespace is not. This adds noise and slows down reading and refactoring. The goal is a clean import list that still compiles and behaves exactly the same.

This is part of a wider cleanup of unused imports across the views and logic projects. In this purchase view file, the imports for ZalmeMex.Transport.Common.Services, ZalmeMex.Views.Controllers and ZalmeMex.Views.Objects.Document look unused, and so do the alias Binder = ZalmeMex.Views.Helpers.Binder and DevExpress.XtraEditors.TextEditController. I plan to drop them all. I will swap the TextEditController import for DevExpress.XtraGrid, which the file probably needs for a grid type it currently reaches some other way. The cleanup should touch only usings and leave the class body alone.

The risky part is the Binder alias. ZalmeMex.Views.Helpers stays imported, so any plain "Binder" in the file still points to the helper. The alias probably existed to settle a clash with another Binder type, so I need to check that nothing else now in scope, such as a DevExpress namespace, also exposes a Binder. The same goes for any name that used to come from TextEditController. There is no new behaviour to test. The real check is a clean build of the solution and a quick open of the purchase view to confirm it binds and edits as before.